The property lookup for grid data sources uses misleading local variable names. The `IEnumerable<T>` interface variable is named as if it had to do with a carousel. The data source type is called `dataTProperties`, as though it held properties rather than a `Type`. Anyone reading or maintaining this code is misled about what these values are. The names should describe what they actually hold, and behaviour must stay exactly as it is.

`GetPropertiesByGenericCollection` looks up the `IEnumerable`1` interface on the given type and stores it in `carouselIEnumerableInterface`. It takes that interface's first generic argument as the item type and passes it to `GetPropertiesByType`. The word "carousel" has nothing to do with this logic, and it is unclear why it is there. In the method below, `dataTProperties` holds either the `Type` passed in as the DataSource or the runtime type of the DataSource instance, so it is a type, not a set of properties. Both names force a reader to check what the variable really holds. I am renaming them to `enumerableInterface` and `dataSourceType`.

This is a pure rename of locals. The generic check, the `BaseType` check, the `IEnumerable`1` lookup, the null handling and the fallback when `props` stays null all remain as they are. Both variables are local to their methods, so nothing outside those methods can refer to them and no other code needs changing. I could also tidy the conditional or the whitespace, but I am keeping this change to names only so it is trivially reviewable. Existing behaviour is the thing to pin down. A `List<Order>` instance, and the `Type` itself, should still yield Order's properties. A non-generic source should still fall through to the standard behaviour. A null source should still produce nothing from this path.